On the GTGEO geo-fence page, the visible state-mode combo box is named CHB_StateMode_GB_GTGEO_GeoFenceSetting, which reads like a check box. Meanwhile a real CheckBox called CB_StateMode_GB_GTGEO_GeoFenceSetting sits hidden beside it. Anyone editing the page can easily mix the two up. Names should say what each control is and which one is visible. A few other misspelled identifiers, such as "RealAll" and "TTSMI_", should be corrected too.

Today this file sets the state mode through CHB_StateMode_GB_GTGEO_GeoFenceSetting.SelectedIndex. It does so both when loading a fence item and when resetting to defaults, where it sets index 0 next to radius 50 and interval 30. The field declaration confirms that control is a ComboBox. The CB_StateMode name currently belongs to a hidden CheckBox. The comments in the declaration and in the event wiring exist only to warn about this mismatch. I want to rename instead of adding more comments. The ComboBox takes the CB_ name, and the hidden CheckBox becomes CB_HiddenStateMode_GB_GTGEO_GeoFenceSetting. The order matters: the CheckBox has to be renamed first, so the new CB_StateMode name points only at the ComboBox and never at two fields.

Every other reference must move at the same time. That covers the designer setup, the SelectedIndexChanged subscription, the tooltip dictionary entry and the fence builder that reads StateMode. The check-all handler in this file gets its name fixed to OtherSettings, so it matches its control, and the Click wiring must use the new name. Any remaining references to the old names in other files still need a look. This is a rename only, so behavior should not change. A check should confirm that loading a fence still selects the stored StateMode index in the combo box, that editing the combo box still fires CommandInput_TextChanged, and that the project builds with no reference to CHB_ left.